Two methods in Work that handle the band-based count on maps 496 and above each copy the static bc_band table into a local variable named array before using it. The alias adds nothing and makes the band lookups harder to read. Both methods should read the table directly, with behaviour exactly as it is now.

In the first method, for maps 496 and above, the code stores Work.bc_band in a local array. It then returns getRandLimit of the span between array[num2] and array[num2 + 1] plus array[num2]. The second method stores the same alias, walks num upward while num is below array.Length - 1, and stops at the first band whose upper bound is above partydata[686]. The local is only a reference to the same static array and is never reassigned. It hides that these are the shared band bounds, and the generic name array says nothing about what it holds.

I am referring to bc_band directly inside Work, without the class qualifier, since it is a static field of the same class. A refactor of wider scope, such as moving the band lookup into a helper, would mean changing more code than this cleanup needs. The arithmetic stays exactly as written, including the "- 1 ... + 1" in the span, the loop bound, and the case where a count of 1225 or more leaves num at 8. A test should check that both methods return the same results as before for counts at the band edges, at 0, and at 1225 or more.